The two exception-behaviour enums passed to the database calls, EnumAffDialogException and EnumEndPrgException, have piled up many synonymous member names: AffExcepNone, NoDialog, NoAffExceptSql, EndPrgExcepNone, ResumeNextAddMessErr and more. Each really means a plain yes or no, so call sites are hard to read and inconsistent. The callers should use one consistent naming.

In this file the branch that builds a folder node in the mission budget tree opens the GI base through OuvrirBaseSqlServerADO. It passes EnumAffDialogException.AffExcepNone and EnumEndPrgException.EndPrgExcepNone, meaning no exception dialog and no program stop. Elsewhere the same intent is spelled NoDialog, NoAffExceptSql, ResumeNextAddMessErr or NoStopEndPrg, while the "show and quit" intent is spelled affMsgOuiQueErr and endApp. The enums are being reduced to No and Yes. So every caller has to move to the new names, or it will no longer compile once the old members go away. This call becomes No and No.

I keep the call otherwise as it is: the same arguments, the same 3, and BaseGI. This is only a renaming, and each old name has to land on the value with the same meaning. For every old member, I still need to confirm that No or Yes matches its real effect. ResumeNextAddMessErr is the one to watch, since its name suggests it also adds a message. A build of the whole solution should catch any leftover uses of the old names. A test should confirm that a failed open here still neither shows a dialog nor ends the program.